The protocol numbers 5, 6 and 7 are hard-coded as bare literals in the P5, P6 and P7 instrument classes and in the config factory's switch. Each protocol number should be defined once per instrument and referenced by name, so the values cannot drift apart and the intent reads clearly.

Today the P5 and P6 instrument classes each have a protocol property that returns a bare 5 or 6, and the P7 class returns 7. The config factory switches on the same literals to choose between Model3500InstrumentConfig, for 5 and 6, and Model3600InstrumentConfig, for 7. Nothing ties the factory's cases to the instrument classes. If someone changes a number in one place, the factory quietly sends the data down the wrong branch.

I'll have each property return a named constant on its own class: P5Protocol, P6Protocol and P7Protocol. These have to be const, not static readonly, because the factory uses them as case labels. The mapping stays the same, with 5 and 6 still building the 3500 config and 7 the 3600 one. A test should check that each instrument's property equals its constant and that the factory returns the right config type for each.

While I'm in here, I'll reduce the redundant ternary in the TTL read to a plain comparison. I'll also clean up the unused exception variable and the one-use timeout local in the splash startup. That catch-all still swallows every exception, just as before.